The result screen no longer compiles against the current game controller, which blocks the whole build. Resuming play after a level (retry, next level and back to level select) should still set the world time to normal speed. The bonus of 30% of the level score should still be paid as whole coins, truncated toward zero. The goal is only to restore compatibility with the controller's current signatures and types. Gameplay and reward amounts must not change, because players would notice any difference in coins or pacing.

In three places the result screen resumes the world by passing `WORLD_TIME_STATE.playing` to `meGameController.getInstance.setTimeState`. These are the paths that end the level and go back to idle before the next step. The enum now defines `playing = 1` as a time-scale value, and `setTimeState` probably takes an int. C# has no implicit conversion from an enum to int, so these calls fail to compile. I'll cast with `(int)WORLD_TIME_STATE.playing` at each site. That passes 1, which is normal speed.

I could add an overload of `setTimeState` that takes the enum. I'd rather not touch the controller's signature, though. Other callers probably pass raw ints, and one int-based entry point keeps them consistent. The explicit cast keeps the change local to this screen.

`ExtraCoins` is computed as `(30 * levelScore) / 100`. Since the assignment is rejected as it stands, `levelScore` is probably a wider numeric type than `ExtraCoins`. I'll cast the whole quotient to int rather than the operand, so the division still happens before narrowing. The comment's examples should hold: 250 gives 75, and 7 gives 2. If `levelScore` were ever large enough that the quotient left int range, the cast would give a wrong value. That is probably far beyond real scores, but the type of `levelScore` is worth a look.

A test should pin down three things. The extra coins must match the comment's examples. Each of the three exit paths must leave the time state at 1 and the game state at idle. And the project must build cleanly.